The verb-building code for intrusion panels uses local names with numeric suffixes that say nothing, such as imageSourceNew1, imageSourceShowAll1, icEdit2, icDelete2, icc2 and ic2. Someone reading the List and context-menu branches cannot tell which icon goes with which command without tracing each constructor call. I want these locals renamed so each one says what it holds, such as the icon for New, Show All, Edit, Delete, Find in Map or Sync. Behaviour must stay exactly the same: the same commands, permissions, icons, orders and handlers.

In the List context the code builds a New verb and a Show All verb. The New verb's icon is looked up under "_4233_IntrusionPanel_NewAdd". The Show All icon is set only when strDataType equals typeof(PanelLite).FullName, and otherwise stays null. In the context-menu branch the code adds Edit and Delete for any selection and adds Find in Journal only when coreDSOs holds exactly one item. It then adds Find in Map with order 2 and the partition zone mapping verb with order 3. Each icon except the Find in Journal one is held in a local whose suffix, 1 or 2, carries no meaning. The worst are icc2 and ic2, which hold the map and sync icons and are impossible to tell apart by name.

Those suffixes probably exist to keep names from clashing across case labels. In C#, all case sections of a switch share one declaration space, so a local declared in one case cannot reuse a name declared in another case of the same switch. I need to check that the new names do not clash with anything else in that switch. That means the Form case and any case above the portion I'm editing. If some other case already declares imageSourceNew, icEdit or a similar name, the rename would not compile. In that case I would either wrap the case bodies in braces to give each its own scope, or choose a different descriptive name.

I'm choosing a plain rename over restructuring. I could inline the FindResourceImageSource calls the way the Find in Journal verb already does, or wrap each case in braces. Both would change the shape of the code more than this task calls for. A rename keeps the existing comments and their placement valid and makes review trivial. The names follow the resource each local holds: imageSourceNew, imageSourceShowAll, icEdit, icDelete, icFindInMap and icSync. I'm keeping the existing "imageSource" and "ic" prefixes so the two branches still read the way they did.

Nothing about the values may shift. The Show All local must still start as null and be assigned only under the PanelLite type check, so other types keep getting no icon. The Delete verb keeps order 1 and its label resource key "LanneDex.CrossFire.Common.Core.DenyDelete". Find in Map keeps order 2, and the partition mapping verb keeps order 3 with "IntrusionPanel_Sync" as its icon. The comments about ordering and selection size still describe the code accurately after the rename, so they stay as they are.

Since these are all method-local variables, no other file should be affected. I still want a quick search in the file for any leftover use of the old names, for example in a later case or a closure. A stale reference would show up as a compile error anyway.

For tests, the point to pin down is that the verb lists are unchanged. A test for the List context should confirm two verbs with the DenyCreate and DenyRead permission strings. It should also confirm that the Show All icon is non-null for the PanelLite type and null for any other type. For the context menu, a test should check the order values 0, 1, 2, 2 and 3 when exactly one item is selected. It should also confirm that the journal verb is missing when there are zero or several selections, while Edit, Delete, Find in Map and the partition mapping verb are still present.